On the city ledger back office, double-clicking an account in the account listing should open that account on the account screen. Today the listing gives no working way to jump from a row to the account. Users expect to pick an account from the list and land straight on its details without retyping the number. The back-office tests should also cover this path.

The existing back-office test adds two city ledger accounts, ACME and BETA, each with two authorised bookers. It checks that a duplicate account number is refused and that a saved change appears in the change log. It never touches the account listing screen, frmAccCLAcc_AccLis, opened from the menu handler mnuSubAcc_AccLis_Click_1. The double-click on the listing grid, grdCLAccListing_C1, probably does not route back to frmAccCL_Home with the chosen account loaded, so that needs a look and likely a fix in the listing form's double-click handling.

I want the test to drive the real path rather than call a helper. It should open the listing from the home menu and take the grid's inner control. Then it fires OnDoubleClick with a left-button, two-click MouseEventArgs at a point over the first data row. Finally it asserts that cboAccNum on the account screen reads "ACME". ACME should sort first, so the hit row is deterministic. The test also has to stay compatible with its existing later assertions: only the duplicate-number message appears, and the bookers lists stay the same. That means the double-click must raise no extra message box.